The protobuf serializer classes pass their message object to AppendExtensionData, on both the writer and reader sides, wrapped in redundant parentheses such as (value), ((obj)) or ((instance)). The extra brackets do nothing but make these calls harder to read and look as if a cast or grouping is meant when none is. I want every such call across the serializer files to take the object as a plain argument. Nothing about behaviour should change: unknown fields must still be kept on read and written back after the known fields.

Every Write method in these serializers ends with a call to ProtoWriter.AppendExtensionData, and every Read method calls AppendExtensionData on its reader, in a default branch or at the end of its field loop. Both calls take the message object. In this file the argument is written as (value). In the neighbouring files it is ((obj)), ((instance)) or (value) inside an extra layer of parentheses. The brackets only group a single identifier. They contain no type, so they are not a cast, and they don't change the static type of the argument. Overload resolution and any implicit conversion to the extension-data interface happen exactly as they would with the bare name.

The problem is readability, not correctness. A reader who sees ((obj)) reasonably wonders whether something was meant to go in there, such as a cast or an expression. These calls sit next to comments explaining that unknown fields are replayed last and that skipping AppendExtensionData in the reader would leave it mid-field. The call itself should be as plain as the comments around it.

The code invites a wider cleanup, and I'm choosing not to do it here. The same methods are full of other redundant forms: (Object)(created) in NoteObject, (Int32)(4) and (String)(name) around writer calls, if((obj == null)), and ((obj) == null). Some of those are real casts, and removing a cast can change which overload of a ProtoWriter method is picked. Others are harmless but would multiply the number of touched lines many times over. Limiting the change to the AppendExtensionData argument keeps it mechanical and easy to review. Every edit has the same shape and none can alter meaning. The casts and conditional brackets can be handled separately if anyone wants to.

The edge cases are about pattern variety, not logic. The variable is named value, obj or instance depending on the file. The writer is called both as ProtoWriter and as the fully qualified ProtoBuf.ProtoWriter. The reader object is named reader or source. The nesting depth also differs: one extra pair in this file, two in others. A careless search-and-replace could leave an unbalanced bracket or catch a different call. So I'll match on the AppendExtensionData call specifically and check that each result is a single identifier inside one pair of call parentheses. The second writer argument, writer or dest, must stay where it is. Every call site needs the same edit, and the Read call sites in the default branch also stay inside their existing continue or break flow.

Beyond the files already in hand, other serializer files in the project probably have the same pattern. I'll search the whole tree for AppendExtensionData followed by an opening parenthesis so none is left inconsistent. The comments next to these calls describe behaviour that this edit doesn't touch, so they stay as they are.

Testing should pin down that nothing observable moved. The project must still compile, which catches any bracket mistake. A round-trip test should read a message that carries field numbers the model doesn't know and write it back. It should then assert that those unknown fields come out after the known fields and that the output bytes are identical to what the current code produces. Doing this for at least one type per file, such as SkillParam_3, SkillSeries and SkillSeriesDto here, covers both the reader and writer call sites.